A health bar that has been hidden through Visible(false) shows up again on its own. For example, the player's bar should stay hidden during the intro, but it reappears when the update logic sets its canvas alpha back. The update should leave a hidden bar hidden.

Visible(bool on) sets the alpha of the slider's CanvasGroup. It does not record the choice anywhere. In the update path, the branch that does not return early sets GetComponent<CanvasGroup>().alpha to 1 without any condition. As a result, whenever that branch runs, it overrides whatever Visible just decided. The bar can only stay hidden until the next frame reaches that branch.

My fix is to keep a private visible field that starts as true, so existing bars behave as they do now. Visible stores the requested state in it, and the update branch sets the alpha to 1 or 0 depending on that field rather than forcing 1. I could make Visible also set the outer CanvasGroup, but the update path would still override it. Storing the state is the simpler option.

A test should pin three things. The player's bar alpha stays 0 while the intro has it hidden. It returns to 1 after Visible(true), for instance once the journal closes. Bars that Visible is never called on still show at alpha 1.